The coin trade for a hint does not work. The trade popup shows the remaining balance as the full total instead of the total less the 30-coin penalty. Accepting the trade neither charges coins nor shows the hint, and cancelling leaves the popup open. The wanted outcome: a trade shows the correct balance, costs 30 coins, saves the new total, and reveals the hint. Cancel closes the popup without charging. A related bug: when the player has too few coins for more time, the game should resume once the 90-second wait ends.

When the player has 30 or more coins, the hint path opens TradeCoinPopup. It fills totalcoin and penalty, but it writes coins again into remainingcoin, so the preview is wrong. Nothing handles the accept button, so I need a public handler for the popup to call. It should hide the popup, take 30 coins, write the total to PlayerPrefs under "earned_coins" so it persists, and then call showHint. onCancel currently only handles the timeup/hint state and never hides TradeCoinPopup, so I hide it there first. Hiding an already-hidden popup is harmless, so the cancel paths from the time-up popup still behave the same.

In the no-coins branch of more time, the code sets iswait and a 90-second waitTime. It does not restore Time.timeScale, so I set it to 1 so the wait countdown runs. In Update, when the wait expires and time-up handling kicks in, iswait is never cleared, so I clear it there. Tests should pin the remaining-coin text, the saved balance after trade and after cancel, the hint text, and that iswait ends false after the wait.